In the command console that drives the game headlessly, tapping a button, pressing a key or aiming the camera advances the game only briefly before the next command. Screens that animate or transition in haven't settled yet, so follow-up commands miss objects. Each action should leave enough time for the UI to settle.

Right now the tap, key and aim commands each do their action, then call Host.Run(0.1f) before reading the next command. One tenth of a second is probably shorter than typical UI tweens or panel transitions. So after tapping a button, the next panel's objects may still be inactive or mid-animation, and Host.Find in the next command reports "no active object named …". Then the user has to add a manual wait. I'll raise the post-action run to 0.6 seconds in all three cases so they stay consistent. The explicit wait command stays available for longer delays.

I'm not adding a configurable delay or a polling loop that waits for the target to appear. A fixed settle time is simpler, and waiting on a name doesn't fit key or aim. The error paths that continue before running stay as they are. A test should tap a button that opens an animated panel, then immediately tap an object on it, and expect it to be found.